When a bets template is parsed, each row reads an optional name and an optional order priority. Once one row supplies either value, every later row that leaves it out silently inherits it. Rows therefore come out with the wrong display name or sort priority, depending on where they sit. The inherited name also stops the group's own name from filling in a blank row name. Each row should start from the defaults passed into the parse and override them only with its own attributes, so the result does not depend on row order.

Inside the loop over rows, the parser writes the optional name attribute straight into `name` and the optional order-priority attribute straight into `orderPriority`. The existing comment says these are fields rather than locals, so whatever one row assigns stays in place for the next iteration. Any later row without those attributes then builds its row object with the previous row's name and priority. The later check that uses `String.IsNullOrWhiteSpace(name)` to decide whether to take `betsGroup.Name` also reads the stale value. As a result, a row that should fall back to its group's name keeps the earlier row's name instead.

The fix is to give each row its own working copies. At the top of each row I take `rowName` from `name` and `rowOrderPriority` from `orderPriority`, and the optional attributes overwrite only those copies. The row constructor and the whitespace fallback check then use the copies. I could instead reset the fields at the end of each iteration, but that breaks as soon as something exits the iteration early. The existing key validation looks like one such exit, since it runs after the attributes are read. It would also still change the values the caller passed in. Per-row locals keep the incoming values as a fixed baseline and cannot leak.

Edge cases are worth checking. If the passed-in `name` is non-empty, the `betsGroup.Name` fallback still never fires for non-69 group types on rows that leave out the name attribute. The group type 69 branch writes to `container.Name` and does not look at the row name, so it stays as it is. A row that sets the order priority should affect only itself. After the loop, the fields keep their incoming values instead of the last row's values. Any code that reads them later probably needs a look to make sure it did not rely on that leak.

A test should parse a data set where the first row has both a name and an order priority and the second row has neither. It should check that the second row gets the default name and priority. Where the default name is blank, it should also check that the second row takes its name from its bets group. It should also check that reordering the rows gives the same per-row results.